The xUnit tests in Illustrator2BrisaRa.Tests use a mix of naming styles. Some methods use snake_case, like Analyze_counts_pages_and_reports_an_unembedded_font. Others join PascalCase parts with underscores, like FreeMode_PlacesEveryCopyOnOneBand. This clashes with the PascalCase used elsewhere in the C# code and probably sets off naming warnings. All test methods should be plain PascalCase with no underscores. The tests should still check the same behaviour and keep the same bodies.

This file holds the PDF tool tests. Four of its [Fact] methods are snake_case: the page-count and unembedded-font analysis test, the broken-file repair test, the OpenCall page-count test, and the print-file-name test for PdfExportDialog.PrintFileName. Other test classes have the same problem. The font library tests, ProductDefaultsTests and the DTF layout tests use either snake_case or Pascal parts joined by underscores. I want one style across the whole test project.

I will rename each method by dropping the underscores and capitalising every word. For example, OpenCall_passes_the_page_count_only_for_several_pages becomes OpenCallPassesThePageCountOnlyForSeveralPages. Acronyms stay as they are, as in VAT20 in the sibling file. I considered another route: keep the names and hide the warning with a suppression or an editorconfig exception just for tests. That would leave two styles in place, so renaming is the better fix. Every method keeps its [Fact] attribute, so xUnit still finds it, and the method bodies do not change.

The risk is small. xUnit finds tests through the attribute, not the name. However, any CI filters, trait selectors or documents that name these tests by their old names would stop matching, so that still needs a check. Nothing should call test methods directly. No new test is needed. The check is that the suite builds and reports the same number of tests as before, all passing under the new names.